Every record form that adds a row carries its own copy of the same Mono workaround: call AddNew on the binding source, then move Position to the new row so the bound text boxes write into it. This duplication is easy to get subtly wrong and hard to keep consistent. All add buttons should share one well-documented way of adding a row and making it current.

In this file, btnAddUOF_Click and the officer-add handler each call AddNew on their binding source (UOFBindingSource, UOFofficersBindingSource), store the result in an Object, and set Position from IndexOf, with the same comment explaining that Mono's AddNew leaves the position where it was. The same few lines, in slightly different shapes (inline IndexOf(AddNew()) or a temporary), recur across the other record forms. The behaviour is right. The problem is that the knowledge lives in a dozen comments instead of one place.

I'll put a Friend function in the shared FormBinding module that takes a BindingSource, casts AddNew's result to DataRowView, sets Position to its index, and returns the row. Each handler then makes one call. That keeps the order intact, so the GUID and default text still land in the new row. Returning the DataRowView costs nothing and may help later callers. The cast assumes every source is backed by a DataView, which probably holds for these table-bound sources but is worth a check. A test should confirm that after an add, Position points at the new row and a write through a bound box reaches it, on both Mono and .NET.